The driver server builds the InputArguments property of its OPC UA methods by hand in more than one place. The optical tracking method and the file-transfer methods each repeat the same property setup: node id, browse name, display name, type definition, reference type, data type and value rank. Only the argument list differs. This duplication makes the code harder to read, and the copies can drift apart when one is edited and the other is not. The methods should still look and behave the same to OPC UA clients, with the property setup defined once.

Right now there are two method-creation routines, one for optical tracking and one for downloads. Each builds a PropertyState<Argument[]> in full. Each derives the NodeId from the method's NodeId plus ".InputArguments" in this.NamespaceIndex, formatted with CultureSettings.RegionalSettings. Each sets the InputArguments browse name, PropertyType, HasProperty, the Argument data type and one-dimension value rank, then attaches the property with method.AddChild. The only real difference is the Value. Tracking takes a single UInt16 "Time" argument with a description. Download takes one String scalar per entry in download.ArgumentNames. The display name is written out as "Input parameters" in the tracking copy. I should check that the download copy uses the same text before I merge them, because merging means one display name wins.

I'll pull this into a small private helper that takes the MethodState and the Argument array. It builds the property with the shared settings, adds it as a child of the method, and returns it. Each caller then just assigns method.InputArguments from the helper's result. I prefer this over a method-creation helper that also sets executability, handle and the OnCallMethod handler. The two callers differ in handles and handlers, and some of that setup probably sits above the part I'm touching. Folding all of it into one place would need extra parameters for little gain. Keeping the helper scoped to the property keeps both callers readable. The helper returns the property rather than assigning it itself, so the assignment stays visible at each call site.

Order matters a little. The NodeId comes from method.NodeId, so the method's NodeId has to be set before the helper runs. Both callers already build the property after setting the method's identity, so putting the helper call in the same spot keeps that. The property is added to the method before OnCallMethod is set and before parent.AddChild(method), which matches today's order. If download.ArgumentNames is empty, the helper gets an empty array, same as the current LINQ result. If it's null, Select throws just as it does now, so nothing changes there. The tracking argument's comment about falling back to 10 describes the handler, so it moves along with the argument object unchanged.

Nothing outside this class should need to change. The helper is private, and the node ids, browse names and argument shapes are the same as before. One exception: if the two copies had different DisplayName values, clients would now see a single unified one. I need to confirm that before I settle it.

A test should browse each generated method and check its InputArguments child. The NodeId string should still end in ".InputArguments" under the server namespace. The reference should be HasProperty with PropertyType as the type definition. The Value should match what each caller supplies: the single UInt16 "Time" argument with its description for tracking, and one String argument per name, in order, for a download. Calling the tracking method with and without a time value would confirm that argument validation and the handler are unaffected.